The login page in MobileGate has a language choice, and choosing Deutsch stores the German language and logs in with it. The screen texts stay in English, though: "Select user", "Select device" and the rest do not change. The existing test even asserts this English fallback. German users should see German texts once they pick Deutsch, for example "Benutzer auswählen" and "Gerät auswählen". Switching back to English should bring the English texts back. The test should check both directions of the switch.

Today the German test logs out and then taps the English labels: user, Berger, language, Deutsch. It checks that the culture name is "de", but it also asserts that "Select user" and "Select device" are still visible. A comment explains that there are no German resources, so the culture falls back to English. Logging in through "Select device" with the short-term handheld and password 1234 ends on MobileGateMasterDetailPage, and LanguageId 2 is stored. Once German texts exist, that fallback assertion is wrong. The test has to expect the German labels and tap "Gerät auswählen" instead of the English one.

I also want to prove that the switch is not one-way. So after the German login I log out and pick English again, starting from the German labels "Benutzer auswählen" and "Sprache auswählen". Then the English labels have to come back. This matters because a culture could stick after logout, or the English fallback could hide a missing reset. Picking the language now repeats the same four taps with only the labels changing. I pull them into a small helper on the login page that takes the user label, the language label and the language name. The sequence repeats within this test, so it belongs in one place and is not copied inline.

The test name should describe the new behaviour. The culture check and the stored LanguageId check stay as they are. Whether the German resource entries really say "Benutzer auswählen", "Gerät auswählen" and "Sprache auswählen" still needs a look in the resources. The test depends on those exact strings.